Rebuilding a floor from its analytical panel has no test coverage for floors with openings. A panel taken from a floor with a hole should produce a Revit floor that keeps the hole and replaces the original, so that round-trips do not silently lose openings.

The tests already include PanelBySurfaceKeepsItsOpening, which checks that a panel built from a surface keeps its opening. Nothing covers the other direction for floors: creating a floor, taking its panel with AnalyticalPanel.ByElement, and feeding it back through RevitElements.Element.ByAnalyticalPanel. That round-trip is where an opening is most likely to be dropped, because the rebuilt element is made from the panel's outline. So I'm adding a test for it rather than changing any production code.

I use a 20 by 10 rectangle with a 3 by 3 hole, built with Difference and placed on host.Lower. That gives an expected area of 200 minus 9, which is 191. The test should pin down four things. The panel reports exactly one opening. The result is a Revit.Elements.Floor and not some other element type. The original floor's id no longer resolves in host.Doc, because the floor is replaced rather than duplicated. The rebuilt floor's actual location, read as a PolySurface, has an area of 191 to six decimal places. Checking area instead of only the opening count confirms that the hole is really cut into the new floor.